When an old reserve archive is repacked into a new one, each extracted file is re-added only from its temporary extraction path. That loses the original entry name, so files end up stored under the temp location's name instead of their original archive path. Entries should keep their original names in the new archive so the repacked archive matches the old one.

Today each file from reserveOldArh is extracted to tempExtract and then added to reserveNewArh with AddFile(tempExtract) alone. The archive probably derives the entry name from that temporary path, so the original name or relative path held in `file` is lost, and later lookups by the original name probably fail. The fix is to pass `file` as the entry name to AddFile, keeping the temp file only as the data source. That is simpler than renaming the temp file or extracting into a mirrored directory tree. I still need to check that the AddFile overload with an entry-name argument exists and handles nested paths.

While I'm here, I also want the set of config types that must be archived to be an explicit named array next to ConfigMustBeSavedAsArh: v06 and v07 Cf_Target_FreqIndependent and v08_M300_Platform, meaning cabinet level and later. ConfigMustBeSavedAsArh should check against it. A test should repack an archive that has nested entries and assert that the entry names are unchanged.